The FBD editor still refers to the old Jalmenex namespaces and the JalmenexSystemImages type. Those shared libraries now ship under the Owen name, so files like VariableEventsHandler no longer line up with them. References should point at the Owen libraries so the editor builds against them, and warning dialogs should look as they do today.

VariableEventsHandler imports Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay and Jalmenex.ProgrammableRelay.Events. In its local Cancel helper it shows a message with an OK button and JalmenexSystemImages.Exclamation, then sets ev.Canceled to true. The shared libraries now use the Owen names, so these references have to change with them. The same pattern runs through the other handlers, the presenter and the property descriptors. Where the code calls a type by its full namespace path instead of a using, such as the BaseVariableInfo cast in the adapter, that path has to change as well.

I could add an alias or a compatibility layer that keeps the Jalmenex names, but that leaves two names for the same thing. A direct rename is cleaner, and it changes no behavior: Cancel still shows the exclamation icon and still cancels the event. I still need to search the whole project for any Jalmenex references the build won't catch, such as strings, resources or reflection. A test should check that a canceled type change still shows the exclamation message and sets Canceled.